The Game class code is hard to read and maintain. Many statements wrap values in casts they don't need, such as upcasts to Selectable, Graphic, Component, object or System.Array, and int-to-float casts. Several local names are misleading. In the artifact-counting methods, the clan's ownership is stored in a variable called "my" ownage and the player's saved ownage in "their" ownage, which reads backwards. The field guarding oil pump presses is misspelled "Bump", and the random-share helper has an opaque two-letter name. Please tidy all of this without changing any behaviour.

Across the artifact, block-destruction, drill, popup and fragment code, the Game class casts values to types they already convert to implicitly. ArtifactButtons[i] is cast to UnityEngine.UI.Selectable before interactable is set, ArtifactStars[i] to Graphic before color is set, PopupFilmReel and ExcavateCrate to Component before gameObject or transform is read, arrays to System.Array before get_length, and transforms to object before UnityRuntimeServices.Update. None of these changes which member is reached. They only bury the logic, so the plan is to strip them and leave the statements as they are.

I have to tell these redundant casts apart from the ones that do work. The texture passed to ShowFragments is cast through object to Texture2D. GetTexture probably returns a base Texture, so the downcast to Texture2D has to stay, and only the hop through object goes. In the drill loop, the int i fed to the Vector3 constructor converts to float on its own, so (float) i can be dropped. PowerupsActive[0] is cast to bool in the while condition. Dropping that cast only compiles if the element type is already bool, which it probably is, but I still need to check the declaration. Assigning Tex to mainTexture without the Texture cast likewise depends on Tex already being a Texture or a subclass of it. For print, Destroy, GetEnumerator and Update, I should confirm that removing the argument cast doesn't pick a different overload. Each of them probably has a single signature taking object or UnityEngine.Object, so the call should bind the same way.

The second issue is naming. In the artifact-counting methods, myOwnage holds ClanOwnsArtifact(i) and theirOwnage holds the player's saved "Artifact" value. From the player's side those names are the wrong way round, and the shiny/regular condition is hard to check because of it. I'll rename them to clanOwnage and yourOwnage. The condition has to be rewritten term for term so that regular still means one side holds 1 and the other holds 0 or 1, and shiny still means either side holds 2. Swapping one occurrence by mistake would quietly change the counts, so this needs the most care.

The same cleanup covers neighbouring parts of the class. AllowOilBumpButtonPress becomes AllowOilPumpButtonPress in its declaration, its initialisation, OilPumpButtonPressed and the delay coroutine. Every reference must move together or the build breaks. Ti becomes RandomShare, and its one caller in the colouring code changes with it. The ToolHighest* parameters and a few single-use locals in depth caching and type clamping get simpler forms. All of these are renames or inlinings with no change in logic.

I'm choosing to edit statements in place rather than restructure anything, such as replacing the UnityRuntimeServices enumerator loops with foreach or merging the near-identical counting methods. Either of those would be a real behaviour review, not a readability pass, and would make it harder to confirm nothing changed.

The main check is that the project still compiles. That directly tests the PowerupsActive and Tex type assumptions. Beyond that, a test should fix the artifact counts for a spread of clan/player ownage pairs, (0,0), (1,0), (0,1), (1,1), (2,x) and (x,2), and confirm the total, regular and shiny counts match before and after. A test of the oil pump should confirm that a second press in the same frame is still ignored.